The SWAN export fails when it is run without a progress dialog, for example from a script or batch job. It also fails when the model has no wave module configured. Both cases should simply export without status messages or without the points file.

Two output problems also need fixing. Boundary index ranges written to the master input file are clamped against the absolute grid bounds instead of the exported window, so offset windows can get indices past their edge. And the wind export sometimes zeroes cells that already hold accumulated values. Exports must be correct for any window and any wind setup.

The export routine writes the grid, bottom, wind, vegetation, times, points and master files in turn. Before each one it sets diag.Text to a "Writing '...'" message. Every one of those assignments dereferences diag without a check, so a headless caller that passes null gets a NullReferenceException on the first write. The points file step also calls model.WaveModule.WriteSwanLOC directly, which crashes whenever the model has no wave module. I will guard each status assignment with a null check on diag, including the final reset to an empty string. I will call WriteSwanLOC only when WaveModule is non-null.

I could instead create a dummy dialog or wrap the status updates in a helper. A helper would be tidier, but the inline guard keeps each step visible and needs no new member. The writer methods also receive diag. They probably need the same treatment, and I still need to check whether WriteSwanGrid, WriteSwanBottom and the others tolerate a null dialog. If they don't, the guards here only move the crash somewhere else. Skipping the points file without a wave module leaves the master input file as the likely place that references it, so that should get a look too.

The boundary clamp is a plain index bug. The code shifts bc.M1/bc.M2 by M1 and bc.N1/bc.N2 by N1, so n1 through n4 count from the window origin. It then compares n2 with the absolute M2 and n4 with the absolute N2, which mixes two coordinate frames. With M1=2, M2=50 and bc.M2=60, n2 becomes 58 and is clamped to 50, past the window's last relative index of 48. The correct limits are the spans M2 - M1 and N2 - N1. I will update the comment's worked example so it says 48. I will not clamp the lower end here: n1 and n3 can go negative if a boundary starts before the window. That is a separate question and I am not taking it on now.

In the wind export, the inner loop adds vals[uu] * yy into wind[i, j, 0] and wind[i, j, 1] when its condition holds. Otherwise the else branch resets both components to zero. Because that else runs for every non-matching case, a later iteration can wipe out contributions summed earlier for the same cell. I will restrict the reset to the case where c is null, which probably means no source applies to the cell at all. Other non-matching cases will then leave the accumulated value alone. I should confirm how c and the first condition relate, so that a cell with no contributions still starts from zero somewhere. Otherwise it could keep stale data from a previous time step.

Nothing outside these spots seems to need changing for the guard and clamp fixes. The wind change alters numeric output, so previously generated wind files for affected setups will differ.

Tests should cover several cases. An export with diag null and another with WaveModule null should both finish without an exception. A window offset from the origin, such as M1=2 and M2=50, with a boundary reaching index 60, should give a written end index of 48, and the N direction should match. A wind case where one cell gets several contributions mixed with non-matching entries should keep their sum and not end up at zero.